Every menu handler that builds a scenario file path has to repair praPathEscenario itself, because the first scenario's folder is stored without a trailing separator. Joining a file name onto that folder would otherwise produce a wrong path. The property itself should always come back ending in a separator, so callers can simply join the file name to it.

Today the precipitation/ETP/temperature attachment handler concatenates praPathBaseDatos with praPathEscenario.TrimEnd("\"c) & IO.Path.DirectorySeparatorChar. The Ver menus and the file-name handler do the same. The workaround exists because the first scenario's folder is saved without a separator while others have one. Repeating that trim-and-append in every caller is fragile, and any new reader that forgets it builds a broken path. I'd rather normalize once in the praPathEscenario setter. If the value is non-empty and ends in neither "\" nor DirectorySeparatorChar, the setter appends the separator. I also update the doc comment to say the value ends in a separator.

Empty or null values are left untouched, so the setter does not turn an empty path into a bare separator. A value that already ends in a separator is kept as is, so it never gets doubled. With that in place, each caller, including this handler, becomes plain praPathBaseDatos & praPathEscenario. The test helpers should share one scenario-folder function instead of duplicating it. A test should pin that setting a value without a trailing separator reads back with exactly one, and that an empty value stays empty.